Many bounds and length checks across the codebase carry explicit widening casts, often to long, that change nothing. They make readers wonder whether an overflow is being guarded against, and style tooling probably flags them. Remove them without changing any result, including the keybag block-range check in ApfsEncryption.

The keybag read in ApfsEncryption computes offset as a long, then checks offset plus count times a long-cast blockSize against reader.Length. After the Read call it checks data.Length against the same product. blockSize is probably not an int, since the Read call casts it with (int). If so, count times blockSize already widens without the cast. The comment also bounds the product: count is at most 16 and blockSize at most 65536, so it stays within 1 MiB. I need to confirm blockSize's declared type before relying on this. If it turns out to be int, the product still fits, and adding it to the long offset still widens. I drop the cast rather than adding checked arithmetic, because the comment already rules out overflow.

The same cleanup applies elsewhere, for example in ApfsContainer, UfsVolume, SlicedSectorReader, ZipWriter and Bzip2. Each site needs a check that the surrounding types still widen or match, so that no comparison or Math.Min overload changes. Tests should pin down the keybag path: a block range that runs past reader.Length returns null, and so does a short read. An in-range keybag still decrypts.